The test harness that runs a TcpServer on its own thread hides shutdown failures. It discards any exception thrown by Start, excuses a NullReferenceException from Stop, and ignores whether the server thread ever finishes. A test can therefore pass while the server crashes or hangs on shutdown. I want every server test to fail when Stop does not end Start promptly or when Start throws. I also need the wire client to send an order that is cut off partway, so tests can check how the server handles a write that arrives incomplete.

Today `RunningServer` starts `server.Start()` on a background thread and catches every exception without recording it. `Dispose` calls `Stop` inside a catch for `NullReferenceException`; its comment says Stop closes the events before it drops the connections that are left. It then calls `thread.Join(2000)` and ignores the result. The server side is now getting a fix: Stop ends the event loop and waits for it before closing the events, and `SignalDrop` tolerates a closed event. With that fix, the harness's excuses only hide regressions.

I'll keep the exception from the Start thread in a field instead of swallowing it. `Dispose` will call `Stop` with no catch, assert that `Join(2000)` returns true, and assert that the recorded failure is null. The thread writes the field and `Dispose` reads it only after a successful join, so it is safe to read there. One drawback is that an assert failing in `Dispose` can hide an earlier failure in the test body. I accept that, because a hung or crashing shutdown is exactly what the harness should now report.

For a truncated order, `WireClient.Send` builds the packet and writes it in one step. I'll move the building into a static helper that returns the bytes. `Send` will write those bytes whole. A new partial send will write only the first given number of bytes of a type-1 packet and then close the connection. This lets a test send a write-DM order whose data stops after the first word, then read the board back. The test should confirm the memory still holds its earlier values, meaning the server drops a short write instead of applying half of it.